On the screen for approving replies to incoming fund-return requests, approval currently goes ahead as long as the reply itself is in an actionable state. It does not confirm that the reply really belongs to the loaded return request, that the service type fits the request's kind (high-value or low-value), or that the logged-in user is entitled to that service. The audit entry also takes the user from a page field, not from the login. If audit writing fails, the screen still reports success. Clearing the form leaves the sending-time and reject-reason fields filled.

The approval routine loads the reply record tblFund_RTurnXInfo and then the original return request tblFund_RTurnInfo through GetById using hidFR_ID.Value. The only gate is fcnIsAction, which checks the reply's own state and gives back an error string. Nothing ties the two records together. A reply could name a different original transaction through its RET_TRX_TYPE, RET_TRX_DATE, RET_O_CI_ID and RET_SERIAL_NO than the one loaded from the hidden field, and approval would still go through. The user's rights to the service are not checked here either, so I want a second condition beside fcnIsAction that must also hold.

I'll add a helper, fcnCanReturn, that takes both records. It fails at once if the original is null or if any of the four RET_ fields differs from the matching TRX_TYPE, TRX_DATE, O_CI_ID and SERIAL_NO on the original. Some of these are probably nullable numbers or dates, so I compare them by joining each with an empty string. That way null against null counts as equal and I don't need separate null branches. Next I look up the service by the reply's TRX_TYPE through TBLSERVICE_LISTModule.GetByUniqueField("ID", …) and read SERV_CODE in upper case. The original's ID carries a two-character prefix. HE and HT services must go with an HR request, and LE and LT with an LR request. Any other pairing is refused. A null service, a null ID, or an ID shorter than two characters is also refused, so Substring cannot throw. Last, the helper returns whatever clsCommon.fcnGetSERV_CODE_Access gives for the session login, the code 49 and the service code. I take 49 to be this function's access code, but I still need to check that against how other screens call it.

I join the helper to fcnIsAction with a short-circuit AND. The existing branch for a failed check then does the rest: it commits and leaves as before, with no new control flow. I could have put these checks inside fcnIsAction. But that helper only sees the reply record and may be used elsewhere, so a separate helper that gets both records is the smaller change.

Two more fixes belong in the same routine. The fcnAudit call passes hidUser_ID.Value as the acting user. That is a page field and can drift from the real login, so I'll pass Session["gstrLoginID"] instead, which is the same source fcnCanReturn uses. Also, the audit call has only a success branch that commits. When it fails, the code falls through to clearing hidMsg_Reason and returning true, which leaves the reply update neither committed nor rolled back, and the caller believes it worked. I'll add an else that calls Rollback on tblFund_RTurnXModule and returns false.

The form-clearing routine resets most fields, but it skips txtSD_TIMEX, txtSendingTime and txtReject_Reason. Values from a previous record stay on screen, so I'll clear those three too.

Tests should cover these cases. Approval must be refused when each RET_ field in turn differs from the original. It must also be refused when the original is missing, or its ID has fewer than two characters. Mismatched pairings, such as HE with LR or LT with HR, must fail, and matching ones must pass only when the user has service access. When both sides of a comparison are null, the check should still pass. The audit entry must record the session login. A forced audit failure must roll back the reply and report failure. After clearing, all three previously skipped fields must be empty.